The file that compares two snapshots also defines the result records it returns: the per-path growth item, the overall report and the per-volume free-space change. These data shapes should live on their own, apart from the comparison logic, so other code can use them without depending on the algorithm file. Their behaviour must not change.

Right now this file declares three public records ahead of the static `Growth` class. `GrowthItem` carries Before/After plus the AppearedNew, Gone, IsFile and Unknown flags, and computes `Change` as After minus Before and `Bytes` as its absolute value. `GrowthReport` holds the totals, the Grew and Shrank lists and the volumes, and computes `TotalChange`. `VolumeChange` clamps `Lost` and `Gained` at zero. None of them needs anything from `Growth`, so they can move out as they are. That is simpler than splitting `Growth` itself or nesting the records inside it, which would change every reference to them.

I'll move them verbatim into their own file, keeping the doc comments. Those comments explain the AppearedNew/Gone/Unknown meaning and the 50 GB to 40 GB clamping example. If the records stay in `Dalrovan.Core.Storage`, callers don't change. If they go under `Dalrovan.Core.Models`, this file already imports that namespace, but other users probably need a look for a missing using. The existing tests should pass untouched. A small check on Lost/Gained clamping and on `Bytes` for a shrinking item would pin down that the computed members still behave the same.